The espionage screen code uses placeholder local names that say nothing about what they hold: a boolean called flag decides whether the unassign-spy button is enabled, num holds the remaining lock turns, ep is the espionage action panel, and service/service2 are the game and player-controller services in the two order-posting handlers. Anyone reading or changing the recall logic has to trace each variable back to its origin. Rename these locals to say what they mean, with no change at all in behaviour, tooltips or order posting.

The refresh method of GameEspionageScreen decides whether the selected spy can be recalled. It starts a boolean named flag at false, sets it to true only when GetHeroInfiltrationProcessusState reports Infiltrated, then clears it again if DepartmentOfEducation.IsLocked says the spy is locked, and again if departmentOfIntelligence.CanUnassignSpy refuses. At the end the value goes into UnassignSpyButton.AgeTransform.Enable. Because the name is flag, a reader has to go through all three checks to learn that it means "the unassign button is allowed". Inside the lock branch, num holds LockedRemainingTurns and feeds both the lock label and the tooltip text. Right after that, ep holds the EspionageActionPanel, which is bound to the garrison city or unbound.

None of this is a functional bug. The problem is that the names carry no meaning, and the comments around the lock and siege checks have to do work the names should do. The clearest names come from the code itself. The boolean is canUnassignSpy, which matches the method it mirrors on departmentOfIntelligence. The turn count is lockedRemainingTurns, after the method that produces it. The panel is espionageActionPanel, after its type.

The same problem shows up in OnForeignCitySelected and in the message-panel handler that posts the recall order. Each one fetches IGameService into service and IPlayerControllerRepositoryService into service2. The suffix 2 tells the reader nothing. I'll rename these to gameService and playerControllerRepositoryService. That makes the chain readable: get the game, get its player controller repository, post through ActivePlayerController.

I could have restructured instead. The boolean could become a computed expression, or the lock and siege checks could move into a helper. I'm not doing that, because the order of those checks matters. The comments say the lock check runs before the siege check so that a locked spy keeps the lock tooltip rather than the siege one, and both checks apply only after recall is otherwise possible. Every branch writes ageTooltip.Content as a side effect, so a collapsed expression would hide that ordering. A pure rename keeps the control flow identical and keeps the review trivial.

I need to check that nothing else in the file uses these names in an overlapping scope. In particular, canUnassignSpy must not clash with a field or member, and it must not be confused with the CanUnassignSpy method on departmentOfIntelligence, which differs in case. These are all method locals, so renaming them in place is enough. Each use needs to be updated consistently: the enable assignment, both string.Format calls, the FormatGui call, the Bind, RefreshContent and Unbind calls, and both PostOrder calls. The tooltip keys, the `> 1` threshold for the plural text and the order constructors stay exactly as they are.

There is nothing new to test, since behaviour does not change. The existing expectations are the ones to confirm still hold. An infiltrated, unlocked spy that CanUnassignSpy allows should enable the button with the unassign description. A locked spy should show the lock symbol and value, with the singular text when the remaining turns are 0 or 1 and the plural text above 1, and the button disabled. A spy that CanUnassignSpy refuses should show the siege tooltip. Both handlers should still disable the screen and post their orders.